In the loop that builds the map of custom attributes for a table class, the local holding each property's `CustomAttribute` has a vague, generic name. That makes the stamping of `FieldType` and the `FieldKey` registration harder to follow. Give it a descriptive name, with behaviour unchanged.

For each property, the loop takes the first `CustomAttribute` from `GetCustomAttributes`. It stamps `property.PropertyType` onto that attribute's `FieldType`. Then, if the attribute is non-null and `FieldKey` is not blank, it adds the attribute to `attributes` under its `FieldKey`. The local is called `obj`, so the loop reads as if it handles an arbitrary object, when it always holds a `CustomAttribute` cast with `as`. Naming it `attribute` matches the type and the dictionary it goes into. That makes the surrounding comments about shared instances and unique keys easier to tie to the code.

This is a rename inside one block, so every use of `obj` in it has to change together: the `FieldType` assignment, the null and blank check, and the `Add` call. Nothing outside the block refers to the local. The order of statements, the duplicate-key behaviour of `Add`, and the dereference before the null check all stay as they are. That ordering still needs its own separate look. No new test is needed beyond existing coverage of the map: the same keys should map to the same attribute instances, with `FieldType` set.